A few things in the satellite monitor need fixing. When a DVB standard is the last word of a line, it is not recognised. The event list is meant to hold at most 100 entries, newest on top. When many events arrive at once it grows past that, and the entries it drops are not the oldest ones. A display filter set in the filter window is lost instead of being kept. The tray icon should move to a maintained notify-icon library, and unused DevExpress imports should go. The result should be correct standard detection, a bounded event history and a filter that persists.

StandStr splits the line on spaces and keeps the last word that contains "DVB". If nothing matches, the result is a single space. The loop runs while i < wordsList.Count - 1, so it never reaches the last word. A line whose standard comes at the very end gives the wrong answer, or a blank one. The doc comment even records that gap. I will change the bound to wordsList.Count and shorten the comment to match. A test should cover a line that ends in a DVB word, a line with a DVB word earlier on, and a line with no match, which still returns a single space.

The event list collistbox adds new items at the top, according to the comment, so the oldest entries sit at the end. Today there is a single `if (collistbox.Count > 100) collistbox.RemoveAt(99)`. It removes only one item per call. It also removes the item at index 99, which is not the last element once the count is above 100. So a burst of events lets the list grow, and the item dropped from the middle is fairly recent. The same line appears in Izmenen and again in the refresh loop that walks listBox2. I will use a while loop that removes at Count - 1 in both places. That trims from the old end until exactly 100 remain. A test should add well over 100 events in one pass and check that the count is 100 and the newest entry is still first.

When the filter window closes, the handler unhooks Closing, clears the window and returns focus to the table. I will also call grid.SaveLayoutToXml into filter.xml under the path in s, so the chosen filter is written to disk. I still need to check that the layout is read back at startup. Otherwise saving it does nothing. I also need to check that s points to a writable folder at that point. Saving on every close also stores the filter when the user cancels. That is acceptable, because the grid keeps whatever filter it currently has.

The tray icon code moves from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon. Only the import changes here, but the XAML and any TaskbarIcon members the code uses probably need a look to make sure they work with the new package. DevExpress.Data and DevExpress.Data.Async appear to be unused, so I will drop those imports.